In a stock count, removing a line by its number and then removing the line that moved up into that number misbehaves. The lookup by line can return the removed line instead of the live one. It also returns a separate copy, so the cancellation never reaches the line the count holds in memory. A product typed again afterwards then adds to the stale line instead of taking a new one. Removing by line number must cancel the right live line.

Today getByMovimentoOnlyMovimento_Produto queries Movimento_ProdutoDAL by movement, Linha and Status different from Apagado. It returns whatever row comes back, or an empty Movimento_Produto. When a line is removed, the lines after it move up a number. The record left by the removal keeps that number, and judging by the Tipo values it is probably stored as CANCELAMENTO_ITEM. So a second lookup of line 4 can match two rows, and db.get() may pick the cancellation rather than F's live line. I will also exclude Tipo equal to CANCELAMENTO_ITEM, passing its description as a VarChar parameter, the same way the other filters are built.

The second fault is identity. The returned object is a fresh load, not the element of movimento.Produtos. cancelaItemTransaction probably marks the object it is given, so the count in memory keeps the line live. F typed again with "Incrementar" would then add to it instead of starting a new line. I will look up the loaded Ide in movimento.Produtos and return that instance when present, otherwise the loaded row. Searching only the in-memory list is not enough, because a count reopened from its search holds no lines. The UI's removal path needs the same held-instance lookup, and getTotalLinhas must also consult the database for that reopened case.

The test should type A, B, D, E and F, then remove line 4 twice. In between, F is typed with Incrementar and must count 11, and after the second removal F typed again must count 2. Posting should leave E untouched.